In the connection settings window, the Apply button is enabled from the moment the window opens. It stays enabled even when nothing has changed, so users cannot tell whether they have unsaved edits. Apply should become active only after the user picks a connection option (HTTPS or HTTP).

During initialization, the code sets the https_checkbox or http_checkbox state from the saved configuration and then builds their Content labels from the rmLookup strings and the port globals. Nothing disables the `apply` button, so it is usable right away. The httpscheckbox_Checked and httpcheckbox_Checked handlers are empty, so the button never reflects whether the user actually changed anything. My fix is to set apply.IsEnabled to false right after the checkbox states are restored, before the Content labels are built, and set it to true in both Checked handlers.

Ordering matters. Setting IsChecked programmatically during load probably fires the Checked handlers. So the disable has to come after the checkbox states are restored, or the load itself would re-enable Apply. The Unchecked handlers probably don't need the same treatment if the two boxes behave as a mutually exclusive pair, because checking one unchecks the other. That assumption still needs a look, and so do any other inputs in the window that should also enable Apply. A test should confirm that Apply is disabled right after loading with either saved choice, and enabled after the user checks the other option.